Every host-driven test repeats the same four steps to bring the client up: build the settings, fill in the defaults, create the host loop with an output writer, and start it. This duplication is tedious and easy to get subtly wrong, for example by forgetting the defaults. Tests should be able to get a started host with one call.

Today `HostRuns.Settings` only builds a `HostSettings` from the URL prefix, port, persistent path, account and password. Each caller then calls `FillDefaults`, constructs a `HostLoop` with its own writer, and calls `Start`. The callers include the match-room run, the sub-game download, version update, table password, hall popup, start and WeChat runs, and the `ToHall`/`ToLoginView` helpers. The sequence is identical in all of them. The account and password vary: some pass "player1"/"secret", some pass null, some pass real account values. The port is sometimes `hall.Port`.

I'll add a static `Start` on `HostRuns` next to `Settings`. It takes the same arguments plus the `TextWriter` and returns the started loop. I considered having `Settings` call `FillDefaults` itself, but that would still leave the construct-and-start boilerplate. The helper must keep `FillDefaults` before the `HostLoop` is constructed, and it must start the loop before returning.

Every call site then collapses to one line. The order matters in the popup run, because its log handler is hooked before the host starts, and that order has to stay. The start run also subscribes `onUnhandled` before the host starts, and that must stay before the call too. Null credentials must still reach `Settings` unchanged. The existing tests already exercise this path, so they should pass as they do now.